Several decoders for the Portable_2007 protocol misread the device's reply frames. The list of measure types gets its count from the frame length byte instead of the real count. The acknowledgements for writing a spot campaign's header and location are checked against the wrong command. The spot campaign header read takes its length and start offset wrongly. Locations using the K factor or flow coefficient read the wrong four bytes. The theoretical value's decimal count is taken from the unit bits. Spot campaigns should decode and acknowledge correctly against real device frames.

The measure type list decoder takes its count from trame[1] and the codes from trame[2] onward. Byte 1 is the low byte of the frame length, so the count is wrong and every code is shifted. The payload really begins after the command code: the count sits at byte 3 and the codes start at byte 4. The spot campaign header read has the same error. It sizes the buffer from trame[1] and copies from offset 2. Since trame[1] is the frame length, I size the buffer as trame[1] - 4 and copy from offset 4, matching where the payload starts. I should check that the length byte counts those four leading bytes and nothing else, such as a trailing checksum. If it does cover more, this size is still too large and the copy runs past the header.

DecodeEcritureEnteteCampagnePonctuelle and DecodeEcritureLieuCampagnePonctuelle both pass Module.Commandes.Lecture_adresse to VerifTrame. That looks like a copy-paste error. Each should check against its own command, Ecriture_entete_campagne_ponctuelle and Ecriture_lieux_campagne_ponctuelle. Otherwise VerifTrame probably rejects a correct acknowledgement, or accepts a reply to some other command.

In the location decoder, the Facteur_K and Coefficient_Debit branches skip eight bytes before reading the single-precision value. That reads four bytes too far along. The value follows the preceding four-byte field directly. I advance by 4, read the value, then advance by 4 again, so index lands at the same place as before for whatever is parsed next. That keeps later fields where they were, which is why I keep the total step at eight and only move the read point.

In the header decoder, the theoretical value unit is the low six bits (mask 63). The decimal count was masked with 3, which just reuses the unit's low bits. I take the top two bits instead, (entete[index] & 192) / 64, giving 0 to 3. Tests should cover these cases:
- a measure list frame with a known count and codes at offset 4;
- header write and location write acknowledgements that VerifTrame accepts with the right command and rejects with Lecture_adresse;
- a header frame whose decoded bytes match the payload from offset 4;
- a K-factor location, and a flow-coefficient one, where both the value and the next field decode correctly;
- a unit/decimal byte with bits set in both groups, so the unit and the decimal count come back separately.